On a phone set to a locale that writes decimals with a comma, such as German, the profile character offset from the host is misread. A host value like "0.5" then fails to parse, or yields the wrong number, and the model sits at the wrong height. The offset should read the same on every device locale.

Right now the setup code takes the string from HomeNative._unityGetProfileCharacterOffset() and calls float.TryParse on it with no culture. That uses the thread's current culture. Under de-DE, "0.5" probably either fails, so the offset falls back to 0f, or the dot is taken as a group separator and gives a much larger value. The host sends decimal points whatever the device locale, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the default flags of the plain overload and only pins the culture. I won't hand-replace commas, which would break grouped numbers.

The existing fallback stays as it is: a missing or bad string like "abc" still gives 0f. The same locale problem shows up elsewhere, for example the download progress sent to the host, which needs ToString with the invariant culture. Tests should run the setup under both en-US and de-DE and check that the offset and the stored colours come out the same.